The morph interpolation for line styles, and the similar arithmetic in gradient records, style counts, bitmap creation and colour transforms, is cluttered with explicit integer casts on every operand. The casts add no meaning and make the formulas hard to read and compare. I want them gone across these places, with every interpolated colour, width and position coming out exactly as it does today.

GetMorphColor blends each channel of color toward colorMorph by morphPosition / 65535, and GetMorphWidth does the same for width and widthMorph. Every operand is cast to int first. C# already promotes byte and ushort operands to int before subtraction and multiplication, and the channels are probably bytes and the widths probably ushorts. So the casts change nothing. The difference can be negative when the end value is smaller, and it is still computed in int without them. The outer casts back to byte or ushort have to stay, because the result of the expression is int.

A shared lerp helper is tempting, since the same formula appears in several places. I am keeping this to a pure tidy-up so that results cannot change. The same cast removal goes into the gradient record's colour and position blending, the ReadUI8 assignments, the BitmapSource.Create call and the colour-transform clamping. A test should pin morph colour and width at morphPosition 0, 65535 and a midpoint, including cases where the end value is below the start value, and check that they match the current output.